At the market stall, once three different goods are queued, vending a fourth kind shows "Items exceed number" but still takes the item from stock and still pays for it when the cart is sold. A fourth kind should be refused with that message, leaving stock and earnings untouched.

Check runs its switch on name whenever totalNumberVend is under 10. Each case changes stock by number, and the load only happens when isDelete is false and stock is above zero. Nothing before the switch asks whether the stall has a free slot for a new kind. The "Items exceed number" message probably comes later, after the stock has already been taken. So a refused Carrot is still deducted and probably still counted in goldVend.

I want the refusal to happen before any stock moves. At the top of the under-10 branch, I check three things: isDelete is false, nameFood[2] is non-null (all three slots are filled), and name is not already in nameFood. If all hold, I set state.text and return. Goods already in a slot still go through. Returns with isDelete true are never blocked, because stock must always be added back. I don't make the switch undo the deduction afterwards, since that would mean repeating the rollback in every case.

The test should pin down that Carrot stock stays at 5 alongside the message, and that goldVend drops the 6 the carrot used to add. Any later message-setting code for this case still needs a look for redundancy.